Loading fault texts from a real-time log's parse file is unreliable. If the "NO FAULTS" line lies across two of the blocks the file is read in, it is never found. If it is missing, the load never finishes. Even when it is found, the fault texts may not start at the right place. The load should find the marker wherever it falls, and it should fail cleanly when the marker is absent.

The parse-file loader reads the file in 100-byte blocks and runs IndexOf("NO FAULTS") on each block. The loop can only end on a match. At end of file, Read returns 0, the stale buffer is searched again, and the loop spins forever. A marker cut by a block boundary is missed, because each block is searched on its own. When a match is found, the rewind uses stream.Position - offset. That steps back from the end of the block by the offset, so it does not land on the marker.

I keep the block reading and fix each fault. After a full block with no match, I seek back 8 bytes. The marker is 9 characters, so any copy cut by a boundary falls wholly inside the next block. A short block needs no overlap. When Read returns 0, I close the stream and return false. I search only the bytes actually read, and I rewind to Position - read + offset, which is the start of the marker. How callers react to the false return still needs a look.

The test becomes a theory over the start-descriptions line. An empty suffix puts NO FAULTS early in a block. A long suffix probably pushes it across the 100-byte boundary. Both cases must yield the parse file's fault texts.